When a new music track starts in the AudioManager, every coroutine on the manager is stopped, not just the music fade. Any sound-effect slot coroutine that was running gets cancelled, so that slot is never freed. Starting a track should cancel only the music fade in progress and leave sound-effect slot handling running.

Right now AddMusicSource calls StopAllCoroutines so a running ChangeMusicSource fade cannot change the volume or clip of the new track. The same MonoBehaviour also runs the coroutines that free the sound-effect slots, though I still want to confirm where those are started. The blanket stop kills them mid-wait, and the slots they hold stay taken. I'll keep the IEnumerator returned by ChangeMusicSource in a field when the fade starts, and in AddMusicSource stop only that one with StopCoroutine, checking for null first. I won't stop by the string name, because that does not stop a coroutine started with an enumerator. InGameUIController's fades are never stopped because it stops them by name, and they get the same handling.

Stopping an enumerator that has already finished should be harmless. A test should start a sound effect, start a track, and check that the effect's slot still gets freed. It should also show that a fade from an earlier track no longer changes the new track's volume or clip.